When the match scene is started on its own, without passing through the main menu, the Record button on the HUD does nothing, because no video controller exists yet. Recording should work however the match is reached. Separately, the local player's collision capsule should sit on the ground rather than be centred on the character's feet.

Right now the HUD setup wires the Record button to EveryplayController.mInstance only when that instance is not null. The controller is kept across scenes and is normally made from its prefab by the main menu, so a match started first gets no controller, and the button is left without a target. Skipping the wiring hides the problem rather than fixing it. I could add a bare EveryplayController component with Obj, but the prefab probably carries configuration the menu relies on. So I'll put a small helper in the shared Scenes code: it reuses the existing instance when there is one and otherwise instantiates EveryplayControllerPrefab from Resources. The reuse matters, because coming from the menu must not leave a duplicate controller.

The player's CharacterController keeps its default center, so the capsule straddles the pivot at the feet. Setting the center to (0, 1, 0) lifts it to stand on the ground. A test should start the match scene directly and check that the Record button targets the controller and calls RecordingBtnPressed. It should also check that only one controller exists after going through the menu, and that the player capsule's bottom sits at the pivot.